The SA block rhythm drops one beat too many. After the sinus beats at 0 and 1 s, the next beats start at 4 s instead of 3 s, so both the 2 s and 3 s beats are missing. An SA block is meant to skip a single RR interval, so the strip misrepresents the condition. Only the 2 s beat should be missing, and the treated rhythm should follow from that.

In the SA block generator, the first block of sinus beats is repeated numberOfRepeats times at rrInterval spacing. The tail is then built with delay set to one rrInterval and a loop over i from 1 to 3, each beat placed at (numberOfRepeats + i) * rrInterval + delay. Starting at i = 1 puts a second rrInterval on top of delay, so the gap covers two intervals. At 60 bpm the tail lands at 4, 5 and 6 s, only the 4 s beat fits, and 2 s and 3 s are both empty. The fix is to run the loop from 0 to below 3. delay alone then supplies the skip, and the tail lands at 3, 4 and 5 s. The 5 s beat is past 4.8 s, so the strip holds 0, 1, 3 and 4 s. I'm not shrinking delay instead, because delay is what names the skipped RR.

With one beat dropped, the gaps seen by the treatment are about 1, 2 and 1 s, not 1 and 3 s. All of them exceed TH of 0.75 s at NormalBpm 80, so demand pacing probably inserts beats at 0.75, 1.5 and 2.25 s, and that comment needs updating too. The tests should pin the arrhythmia peaks at 0.21, 1.21, 3.21 and 4.21. They should also pin the treated stimulus times at 0.75, 1.5 and 2.25 s, the peaks at 0.21, 0.96, 1.71 and 2.46, and a count of 15 + 3 * (3 + 15).